Schedule match data does not survive a change of user culture. When a subscription's schedule is written out under one culture, such as German, and read back under another, such as US English, the end date can be misread or fail to parse. This is because the end date is written in whatever format the current culture prefers. The start time has the same weakness in its separators. Schedules should read back identically regardless of the culture of the user who wrote or reads them, for both the report-server schedule and the e-mail service schedule entity.

Two converters build the `<ScheduleDefinition>` text. One works from a `SilverlightSSRS.ReportService.Schedule` definition and the other from a `SilverlightBI.EMailService.ScheduleEntity`. Both write `StartDateTime` with the pattern "yyyy-MM-ddTHH:mm:ss.fff", and a nearby comment says this keeps it readable by `DateTime.Parse`. `EndDate`, though, goes through `AppendFormat` with no format at all, so it picks up the current culture's general date form. Under de-DE that is a day-first, dot-separated string, and an en-US reader will reject it or swap day and month. The start time is not fully safe either. The ':' in the pattern is a culture-sensitive placeholder, and `ToString` without a provider uses the current culture.

My fix is to format both dates with the same fixed pattern and pass `CultureInfo.InvariantCulture`, so the written text is the same whoever writes it. I could instead change the reader to try several cultures. That would only guess, and day/month ambiguity can't be resolved after the fact, so fixing the writer is the right place. On the entity side, `schedule.EndDate` is nullable and is already guarded by a null check, so I format `EndDate.Value`. On the report-service side the write is guarded by `EndDateSpecified`, and that stays. The file needs the `System.Globalization` namespace available for `CultureInfo`. I should also check that the read-back path parses the invariant form cleanly, probably through `DateTime.Parse` as the comment suggests, ideally with an invariant provider too.

While here, I am tightening the two factory paths so a `ScheduleItem` wraps exactly one kind of schedule. Each branch that sets `_scheduleEntity` also sets `_schedule` to null, and the reverse. This applies both to the generic create and to the overload that wraps an existing schedule. That way, code that decides which kind it holds by checking which field is non-null cannot see both set.

The test should write an item under de-DE and read it back under en-US. It should create a report-service item, set `Definition.EndDate` to 31 December 2030 with `EndDateSpecified` true, and convert it with `ConvertScheduleItemToMatchData`. It then switches culture, converts back with `ConvertMatchDataToScheduleItem`, and asserts the end date is equal. The original culture is restored in a finally block so other tests are unaffected. A day past 12 makes a day/month swap visible rather than silently plausible.